Saving the report gallery under a new name in the designer fails silently when the chosen location can't be written to. Nothing tells the user the gallery wasn't saved. A failed "Save Gallery As" should show an error message captioned with the gallery caption, so users know to choose another location.

In the command handler, the SaveGalleryAs branch calls SaveGalleryAs() inside a try block. The catch(Exception) block is empty, so any I/O failure is swallowed and the command returns as if it had worked. The surrounding code already uses ShowErrorMessage, so I'll have the catch bind the exception and pass ex.Message with ReportStringId.CaptionGallery.GetString() as the caption. I'm keeping the catch-all rather than letting the exception propagate. The command path still returns quietly after reporting, and the designer doesn't crash on a bad path.

The test extends the existing save/delete scenario. After a successful save, it answers the file dialog with "/proc/gallery.xml", which is a location that can't be written. It hooks the message box to capture its text, invokes SaveGalleryAs again and asserts what was captured. That path probably fails only on Linux-like systems, so the test is probably platform-bound. One oddity needs a look: the assertion compares the captured text with the CaptionGallery string, not the exception message. I should check whether f.Text on the message box is its caption, and adjust the test if it isn't.